The playlists page gives a misleading picture when things fail. If loading the account's playlists fails even after signing in again, the page looks like an account with no playlists. Activating a playlist does not refresh the list. Saving a new or edited playlist fails outright on an expired sign-in, while the other actions retry. If counting a playlist's channels, movies and series fails, the page shows zeros as though they were real. Failures should show up as failures, with a way to retry, and the list should show what the server really holds.

In LoadAsync, when the first playlist fetch returns nothing, I clear AppState.MyToken, call EnsureTokenAsync again and retry the fetch. If that still gives null, `pls ??= new()` turns the failure into an empty list, and the page renders it with the account line, like an account that has no playlists. I want to stop at that point. I'll show an empty list and return early, and keep whatever error EnsureTokenAsync already put in StatusLine. The status line may still read "Signing in…", probably left from the sign-in step. Only in that case do I replace it, with a sign-in failure message when the token is null or a load failure message when the token exists but the fetch still returned nothing. Both messages say to tap refresh to retry.

Activation goes through AuthedMutate and then only calls App.Main?.ReloadActiveProvider(). The page's own list stays as it was before, so it probably still marks the old playlist as active. Calling LoadAsync after a successful activation, before reloading the provider, brings the list back in line with the server.

The add and edit dialog is out of step with the other changes. It calls EnsureTokenAsync once, reports "Not signed in." if that fails, and then calls MyCreateAsync or MyUpdateAsync with that token directly. A stale cached token therefore fails the save, while delete and activate sign in again once through AuthedMutate. I'd rather send the create or update through AuthedMutate as well than copy its retry logic into the dialog. This drops the dialog's own "Not signed in." message. Any error then comes from AuthedMutate, with "Save failed." as the fallback. The body is built before the call and captured by the lambda, so a retry sends the same body.

The count loader starts the live, VOD and series requests together and awaits Task.WhenAll. If any of them throws, the empty catch skips every assignment, so all three counts stay at zero and are displayed. A failed request can also come back as an empty list rather than an exception, which gives the same zeros. After the try/catch, if the three counts add up to zero, I'll re-enable loadBtn, change its text to say the count failed and to try again, and return before the button is removed. Another file of the same PlaylistsPage class has the same count pattern after its Task.WhenAll and needs the identical guard. The Favorites, Recents, Search and category pages are also being touched for related display issues, but those are separate fixes.

Tests should cover several cases. A playlist fetch that fails after re-sign-in must leave an error in the status line instead of an empty account view, and a sign-in failure that EnsureTokenAsync already reported must not be overwritten. Activating a playlist must reload the list. Saving with a stale token must succeed after one fresh sign-in. A count request that throws or returns nothing must leave the retry button in place with no zero rows shown.